The recipient view's designer file has two problems. The Type and Status look-up editors attach their display-text handlers to the editor's CustomDisplayText event instead of the one on the editor's Properties. The bar manager's Name is set ahead of the rest of its setup. The custom text for type and status should show reliably, and the designer should load and round-trip cleanly.

In the recipient view's InitializeComponent, lookUpEditType and lookUpEditStatus set DataSource, DisplayMember "Name" and StyleController, then subscribe lookUpEditType_CustomDisplayText and lookUpEditStatus_CustomDisplayText to the control's own CustomDisplayText. DevExpress also raises CustomDisplayText on the repository item, which is what Properties exposes. That is the usual place to hook it. It is probably where the designer itself serializes the event. It probably also covers cases where the repository item formats text without going through the control, for example through the display text that bound layouts and exports read. So I move both subscriptions onto Properties.CustomDisplayText. The handler signatures stay CustomDisplayTextEventHandler, so the handler methods need no change, but their bodies still need a look in case they cast sender to the control rather than the repository item.

For barManager1, I drop the early Name assignment placed before the DockControls additions. The designer probably writes Name again further down with the other basic properties, and I need to confirm that before deleting it, or the component ends up unnamed. A test, or a manual check, should open the view with a recipient whose type and status are set and empty. It should confirm the custom text shows in both cases, the handlers fire exactly once, and the designer opens without rewriting these lines.